The old-file conversion code names a slip type, the C Itaku 5-line style, that is not defined among the slip kinds, so the project does not build. It should build again, and old item indexes for such slips should still come back unchanged.

Both mapping routines have a Case for NSD_DENPYOU_KIND_STYLE_NO.D_Type_C_Itaku_5Line: the header/footer one and the detail one. Each of these branches is empty. The comments above them say no mapping is set, so IntRef_OldIndex is returned as is. The reference to the member is what breaks the build, probably because the slip-kind enumeration has no such value. One option is to add the member to the enumeration. I don't want that. It would invent a slip kind that the rest of the program doesn't know. It could also shift or extend anything sized or looped over that enumeration.

An empty Case behaves the same as no match in a VB Select Case, so dropping the branch changes nothing at run time. I'll comment the branch out rather than delete it. The note will say the value is not a slip kind and that every index passes through unchanged, which keeps the intent readable. Other places that mention the same member still need a look. A test should check that the project compiles. It should also check that, for a slip kind with no mapping, both routines return IntRef_OldIndex untouched.